When a user reads their current option, it can come back as the very object the initial settings hold. If the user then edits that object and saves it, the shared defaults change too. After that, other users and anonymous requests see the first user's value and not the declared initial value. Each reader should get its own copy, so the defaults stay fixed.

Today OptionData.GetInitialValue returns exactly what InitialSettings.Instance.GetInitialValue hands back. That is one shared instance per option name, so any caller who changes it changes the defaults for everyone. The existing test even pins this down with Assert.AreSame on the base-type lookup. The fix is to return a copy: serialise the found option with GetOptionBytes and rebuild it with GetOptionObject. A null for an undeclared name passes straight through. The serialisation helpers already exist and cover every subclass, so I prefer this to adding a clone method to each option type. InitialSettings.GetInitialValue<T> itself still returns the shared object, and the test keeps reading it directly. Whether other callers depend on that should get a look.

The test changes with the code. AreSame becomes a value comparison. The save test takes the object from CurrentOption, edits it, and saves it. It then checks that another user's Guid and GetInitialValue still yield "initial value". That code runs inside the hosted job runner. Assertion failures there may not cross back to the test's domain intact, so the runner should also rethrow UnitTestAssertException as its text.